Several comments in the automation sequences dialog point to other code by line number: "line 39", "Line 750" and "Line 732". Those numbers are already wrong or will drift with any edit, so readers get sent to the wrong place. The repetition rounding also adds half through an opaque decimal constructor call that readers have to decode before they see it means 0.5. The comments should name the code they mean, and the rounding should read plainly. Saving and loading must behave exactly as they do today.

Right now the dialog's comments cross-reference other code by line number. The constructor comment says mAutomationService is fetched on "line 39". The save code says the record-mode cast matches one on "Line 750". The enable logic says "Line 732" reads mLbUserDefinedRepetition. None of these numbers survive edits. The constructor one already misleads, because the fetch sits just above the comment. I'll describe each target by what it is: "fetched above", "the load branch", and the method that checks mLbUserDefinedRepetition.Enabled before storing UserDefinedRepetition. I still need to confirm the name and position of each target before writing them into the comments. The label check is probably in UpdateMacroDetailEditors. I also have to check whether the load-side MacroRecordMode cast really is "below" the save code. The old number pointed earlier in the file, so if it sits above, the wording has to say so.

The rounding line computes (uint)(mNumReplayRepetition.Value + new decimal(5, 0, 0, false, 1)). That constructor builds 5 with scale 1, which is 0.5. The literal 0.5m is the same value with the same scale, so the sum and the truncating cast to uint come out identical. I prefer the literal over a named constant because one short literal is clearer than a name used only once. The comment can then drop its explanation of the constructor arguments and just describe adding 0.5. I'll keep its worked examples: 2.4 becomes 2.9 and is stored as 2, 2.6 becomes 3.1 and is stored as 3, and 7 becomes 7.5 and is stored as 7.

Everything else stays as it is. The enabled state is still shared between the label and the spinner and still requires editable and ReplayRepetition == 2. The combo order still has to match MacroRecordMode because of the direct index cast. No call order in the constructor moves: ApplyCANoeCANalyzerFeatureMatrix still runs after InitializeComponent and after the service lookup.

A test should pin the stored repetition for several spinner values: 2.4 gives 2, 2.6 gives 3, a whole 7 gives 7, and the half case 2.5 gives 3. It should also check that nothing is saved when the label is disabled. That guards the literal swap. A round-trip of MacroRecordMode through save and load would confirm the index casts are still paired.